The field that remembers which marker line the user grabbed is called SelectedObject, which sounds as if it could hold any selected graph element. It only ever holds the result of GetClosestLine: one of the marker line names "LineX1", "LineX2", "LineY1", "LineY2", or "-1". The vague name makes the mouse-down and mouse-up marker drag code harder to read, and it sits awkwardly next to SelectedCurve. The field should get a name that says it tracks the dragged marker, with no change in behaviour.

On mouse down, the marker code calls GetClosestLine(e.X, e.Y, true) and stores the result in SelectedObject. If the result is one of the four marker names, it calls OnMarkersDragging and consumes the event. On mouse up, inside Dispatcher.Invoke, it checks that the value is not "-1". It then reverse-transforms the pointer and writes to VerticalMarker1 or VerticalMarker2, applying X2Factor when X2Unit is non-empty, or to HorizontalMarker1 or HorizontalMarker2. In both places the field only ever holds a marker identifier. The name "SelectedObject" hides that, especially next to SelectedCurve, which holds a real selected series.

I am renaming the field to SelectedMarker, a plain rename. Other options, such as an enum for the four markers or a separate boolean for "is dragging a marker", would change the "-1" sentinel and the string comparisons. That goes beyond what is needed, and it would touch GetClosestLine's return contract, which other callers probably rely on. The string values, the comparisons, the X2Factor mapping and the early return all stay exactly as they are.

The field is private, so the rename should stay inside this class. I still need to search the whole class for any remaining SelectedObject uses beyond these handlers, so that it compiles. No new behaviour needs testing. A quick manual or existing test of dragging each of the four markers, with the X2 axis both titled and untitled, should confirm that the marker values update exactly as before.